Firebase reads and writes sometimes go silent or report success when they actually failed. A read that faults, is cancelled, or returns JSON that cannot be parsed only logs an error, and the caller never hears back. A cancelled write reports success. Callers should always get the error path when an operation does not succeed, so they can retry or show an error instead of waiting forever.

In the read continuation, the guard is task.IsCompleted. Inside ContinueWith that is always true, because faulted and cancelled tasks count as completed too. So a failed read goes straight to task.Result, which throws. The catch block then only logs, and neither the success nor the error callback runs. The fix is to test !task.IsFaulted && !task.IsCanceled, so a failed read goes to the existing else path instead of touching Result. The catch also needs to enqueue errorCallback on D.mainThreadDispatcher. That way a JSON parse failure, or any other exception thrown while handling a result, still reaches the caller.

The write continuation only checks task.Exception. A cancelled task has no exception, so it reports true. Adding task.IsCanceled to that check makes cancellation report false. Tests should cover four cases: a faulted read calls errorCallback and not the success callback, a cancelled read does the same, malformed JSON calls errorCallback once, and a cancelled write delivers false to onFinished.